Errors caught in the dialog event handlers are logged under a category that does not match what happened. This file tags every caught exception as ErrorType.ERROR. Elsewhere the same situation is tagged Error, ERR, CORE, WARNING, INFO, Application or SystemException, chosen more or less at random. Anyone filtering or reading the error log cannot reliably pick out "an unexpected exception was caught and swallowed". Every catch-and-log of an unexpected exception should be recorded under the one error type meant for exceptions, so log entries are consistent and can be searched across the application.

Each event handler in this file wraps its work in a try block. The catch passes the exception's message and stack trace into a new ErrorLog and hands it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. The category it passes is WindLDR.Globals.Enums.ErrorType.ERROR. Nothing is rethrown, so the log entry is the only trace the failure leaves. Seven catch blocks in this file follow exactly this pattern.

The problem is not in any one handler. It is that the category is meaningless across the project. Similar catch blocks elsewhere pick ERROR, Error, ERR, CORE, Application, SystemException, WARNING or INFO for the same kind of event: an unexpected exception caught and logged. A maintainer filtering the log by type would miss most of them, and a caught exception labelled INFO or WARNING understates what happened. The enum has an Exception member, which describes these entries exactly, so I am moving every such call site to ErrorType.Exception.

I am keeping the call shape as it is: same message, same stack trace, same null second argument, same swallow-and-continue behaviour. Only the type argument changes. A shared helper that takes the exception and logs it is tempting given how repetitive these blocks are. But that would change dozens of files beyond what is needed, and would mix a refactor into a classification fix. Remapping the old values inside the log handler would also be possible, but it would hide the inconsistency rather than remove it, and would misclassify any legitimate future use of those values.

This has to be done everywhere the pattern appears, not only in this file. Some sites use the one-argument AddErrorLog without the null, and some use the fully qualified TALVINIA.WNV.ExceptionManager.ErrorLogHandler names. The serialization code casts a local ErrorType into the WindLDR one, and that cast still needs a look to confirm the local enum's Exception value lines up with the intended member. A few catch blocks carry comments saying the failure is logged "as a warning" or "with INFO severity". Those comments become wrong once the type changes, so they should be reworded. Whether the older enum members can be retired afterwards depends on whether any non-exception call sites still use them; that needs a search before anything is removed.

A test should force one of these handlers to throw inside its try block and check three things: exactly one log entry is added, its type is ErrorType.Exception, and its message and stack trace come from the thrown exception. It should also confirm the handler still returns normally without rethrowing, so behaviour apart from the category stays the same.